The method that generates the C# entity file for a BAPI is cluttered. Two string builders are declared and never used, and the BAPI name is read through a long explicit cast to a generic container metadata type. The code should be simpler and easier to read, and the generated output must stay exactly the same.

Right now the method creates `CreateEntities`, `CreateTableOrStrucEntities` and `List` as StringBuilders. In the part I'm working on, only `CreateEntities` gets any appends. I'd still check the rest of the method to confirm the other two are never read or appended before I delete them. The class header line casts `function.Metadata` to `RfcContainerMetadata<RfcParameterMetadata>` only to read `Name`. Since `function.Metadata` probably already exposes `Name` directly, that cast is noise. I'd rather drop it than add a `using` to shorten it, because either way the cast does nothing useful.

The result has to stay identical. The class name is still the BAPI name with spaces replaced by underscores and "Entities" appended. If `Name` isn't reachable without the cast, the build will tell me. A useful check is to generate a file for a known BAPI before and after the change and confirm the two outputs match byte for byte.